The import settings that the view model builds for a model still offer the old set of material grouping modes: MapDefault, ByMaterialName, ByColor, ByVisualLayerId, ByMaterialAndColor, ByMaterialAndScaled, ByMaterialAndColorAndScaled and NoMapping. A model with no stored mapping also falls back to MapDefault. The import dialog and its tooltips now work with a different vocabulary of grouping modes. The list offered here and the fallback default should use that same vocabulary, so the dialog shows options it can describe and every model starts on a sensible automatic mode.

When the view model prepares importSettings for a model, it fills MaterialGroupingModes with eight hard-coded entries from the old enum members. It then sets MaterialGroupingMode from item.Model.ImportSettings?.ImportMapping and falls back to MapDefault when no mapping is stored. The enum is being reshaped. The tooltip dictionaries in the dialog are keyed on Automatic, Flatten, GroupAndMaterial, Layer, LayerAndMaterial, MaterialAndLayer, Retain_Structure and Material. The property that reports an appearance/material grouping now compares against Material instead of AppearanceName. If the old members stay here, this file probably stops compiling, and even if it did compile the dialog would have no tooltips for what it offers.

I'll replace the list with those eight modes: Automatic, Material, GroupAndMaterial, Layer, MaterialAndLayer, LayerAndMaterial, Retain_Structure and Flatten. That matches the keys the tooltip maps use one for one. The fallback becomes Automatic, which is the counterpart of the old MapDefault. The Retain_Structure spelling with an underscore is unusual, but the dialog code uses it, so I keep it. I'm not trying to map each old mode to a new one individually. The old and new sets don't line up cleanly; ByColor and ByMaterialAndScaled, for example, have no obvious equivalent. The list here is simply what the user can pick.

The ImportMapping values stored on existing models still need a look. If they were saved as old names or old numeric values, they may no longer point at the intended mode and may need a migration. Other callers of the removed members also need checking. A test should confirm that a model with null ImportSettings gets Automatic, that a stored mapping is carried over unchanged, and that every offered mode has an entry in both tooltip dictionaries.